The shared print views in SharedLib still build their PDF reports against the classic MigraDoc and PdfSharp libraries. We want them on the MigraDocCore and PdfSharpCore packages, so that report generation keeps working after the move to the Core libraries and the project no longer needs the old packages.

Right now this view imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf, and it builds its report with those types. The Core ports use the same type names under MigraDocCore and PdfSharpCore namespaces. So for this file, swapping the namespace imports should be enough, and the code that builds tables and renders can stay as it is. The file also imports ShapeSolver and SharedLib.Backend.Datenstructur. I believe nothing in this view uses them anymore, so I will drop them to avoid depending on those assemblies. If something still needs them, the compiler will say so.

The other views need the same rewrite, including their fully qualified MigraDoc.* names. For example, VerticalAlignment has to be qualified as the Core type. Some old APIs, like MigraDoc.Rendering.Printing and PdfSharp.Pdf.Printing, probably have no Core version, so any code that uses them needs a look. A test should render a report to PDF and check that the output is produced without errors.